The UI tests in Mirovia.Tests put firmware entries into the main window's file list by hand. Each time they build a MainForm.TFileInfo from the parsed AAF header, a local flag, a name and a trailing false. This boilerplate is repeated in the connect setup, the port-selection test, Job5_DetectionErrorsAndStop and the variant/version selection test. That makes the tests noisy, and a change to how entries are built would have to be made in every test. I want the tests to state only what matters: which firmware image, whether it is local, and its name.

Today each test calls Ui.Files(f).Add(new MainForm.TFileInfo(Ui.Info(bytes), local, name, false)). The parts that vary per call are the AAF byte array, the local/remote flag and the file name. Ui.Info always parses the bytes, and the last constructor argument is always false. In the detection test, five such lines sit back to back. The only differences there are which image (oldLocal, newest, otherVariant, a 4/3 build), whether it is local, and its name. The repeated wrapping hides the fact that the test is about choosing between versions and variants.

I plan to add a small helper next to the other reflection helpers in Ui. It takes the form, the AAF bytes, the local flag and the name. It does exactly what the inline code did: wraps the bytes with Info and adds a TFileInfo with false as the fourth argument. A short comment will say that it mirrors an entry as ScanFiles or ScanWebStd would add it, so readers know what the fixed false stands for without digging into MainForm. I'm keeping the local flag and the name as parameters rather than defaulting them. The connect helper passes Ui.Temp(b) as the name, other tests pass fixed names like "x.aaf" or "a" through "e", and the "b" entry is non-local. Defaults would hide those differences.

At every call site the arguments carry over one for one, so each test still sees the same list contents in the same order. The order matters in the detection test, where newest appears both as "b" and as "e". The helper doesn't touch PlikDevice or eeprom, so those Ui.Set calls stay as they are. While I'm in the area I'll also drop the unused using System from the Mirovia file that only needs System.Windows.Forms.

No new test is needed, because this is a pure refactor. The existing tests must pass unchanged: the selected port is still ttyUSB0 after GoConnect, detection errors and stop behave the same, and GoDetect still picks the same entry.